When a rule schedule's end time falls exactly on the hour, for example 14:00, the end time is dropped when the rule is pushed to the device, because the minute part is zero. Such schedules should keep their end time. Also, when the push fails partway, nothing records why. The failure should leave a trace in the event log so it can be diagnosed.

Right now the end-time fields go into strQuery and strSmsFields only when both ruleSchedule.EndMinute and ruleSchedule.EndHour are greater than zero. The old comment calls this intended, but it means any on-the-hour end such as 14:00 never reaches the device, so the schedule probably runs open-ended. The hour alone decides whether an end exists. So I'll test only EndHour > 0 and always write EndMinute next to it, even when it is 0. An end at hour 0 (midnight, or 00:30) is still left out. That limit stays, and the comment should say so plainly. The start-time branch uses its own condition, and I'm leaving it alone. A test should check that 14:00 now emits the end fields with minute 0, that 14:30 behaves as before, and that 0:30 still emits nothing.

The catch block copies Ex.Message into tmp and throws it away. I'll log it as an error through ServiceLogging.CLogIF.WriteEventLogEntry with event id 25317 and still swallow the exception, so callers see no change in behaviour. The file probably needs a using for System.Diagnostics so EventLogEntryType resolves, and that still needs a check.